The problem-master test sets the number box directly and clicks Delete, so it never exercises the checks that run when focus leaves the number box. In real use, typing a number and moving to Delete triggers that validation, and it may fail and be logged without the test noticing. The test should drive the screen as a user does and prove nothing new reaches the error log.

Right now ProblemIsSavedReadBackOnReopeningAndDeleted assigns "1" to Text1.Text, clicks Command3 and then calls f.Close(). Focus never leaves Text1 through validation, so Text1_Validating never runs. That handler passes CType(Me.ActiveControl, TextBox) to Sk_MultiIntNoCreatable. When focus moves to Command3, ActiveControl is probably the button, so the cast would fail. The error likely gets swallowed into the error log, and a direct-assignment test cannot see it. I'm changing the handler to pass Text1 directly. The test has to make the real path happen: focus Text1, clear it, type "1" with the Type helper, then focus Command3 before the click so that Validating fires.

For the assertions, I snapshot the text of every file directly in Operation\ErrorLog beside the startup path before the screen opens, and compare it with the same text at the end. Any logged failure in validation, reading back or deleting then shows up as a difference. The folder may not exist yet, so the reader returns an empty string in that case. I'm also closing the form through its own exit button, Command4, rather than f.Close(). After Settle I assert the form is no longer visible, so the close path is covered too. The existing checks stay as they are: Text2 reads back "COUGH" and the ProblemMaster table ends up empty.